The Couchbase Lite layer repeats the same boilerplate in several places. Fetching a list of document ids from a query is written out by hand each time, and the query results are never disposed. Wrapping work in batches across a database and its view databases is duplicated. Synchronous callers run a batch by blocking on the async batch API. Two private disposable classes each undo a registration in the same way. I want these paths to behave the same as today with less duplicated code, so the layer stays consistent and the leaks and sync-over-async blocking go away.

Right now `InBatchAsync` wraps the caller's action in `_InBatchAll` on a `Task.Run`. `_InBatchAll` builds a chain in which each view's `RawDB.InBatch` nests the previous action, then runs the whole chain inside this database's own `RawDB.InBatch`. The view rebuild loop builds the same nesting inline, but only over the target views and without the outer batch on this database. The sync code, which needs a batch over the database and its views, calls `InBatchAsync(...).GetAwaiter().GetResult()`. That pushes work to the thread pool only to block on it, and it allocates a batch context it never uses.

I'll pull the nesting into a static `_InViewBatches(views, action)` that returns the wrapped action. `InBatch` becomes internal and is just `RawDB.InBatch(_InViewBatches(_Views(), action))`. `InBatchAsync` then calls `InBatch` inside its `Task.Run`, and the sync code calls `InBatch` directly. The rebuild loop gets `_InViewBatches(targets, ...)` and invokes the result, so it keeps batching only the target view databases, as it does now. I'm keeping the view wrapping separate from the outer database batch, rather than adding a flag to one method, because the two callers really do differ on whether this database is batched. With no views, the helper returns the action unchanged, as the loop did before.

The id queries are the second duplication. `CreateQuery(...).Execute().Select(r => r.GetString(0)!)` appears in the rebuild, in `PurgeTombstones`, in the map view's `_IndexDocIdsOf`, and in the saved-context loader. In every one, the query is disposed but the result set from `Execute()` is not. A `QueryIds(n1ql, setParameters)` method that disposes both the query and the rows, and materialises a `List<string>` before either goes away, fixes that in one place. The optional parameter callback covers the parameterised case in the map view. That caller currently returns a `HashSet`, and I'll need to look at how `MapOperator` uses `existing` once it becomes a list.

For filter registration, `FilterRegistration` holds the database and the filter and the map view's `ScopedRemoval` holds a callback, and both clear the held field on dispose through `Interlocked.Exchange`. I'll replace both with a shared `ScopedDisposable` that takes the removal action. The lambda reaches `viewFilters` through the captured `this`, so it still holds the database reference the old class kept. The shared type should keep the run-once behaviour so that a double `Dispose` does not remove twice. I should confirm that when it lands.

In the rebuild, I'll also move the `_IsViewTarget(id)` check ahead of `GetDocument`. Filtering the chunk up front skips loading documents that would be thrown away anyway. The result is the same, because the check depends only on the id, and the null-document and `ConvertToModel` checks stay. Progress still counts the full chunk length, so the reported totals do not change. Cancellation is still checked once per chunk.

Tests should check several things. `InBatch` should commit changes to both the main and view databases. `QueryIds` should return exactly the matching ids, including with a bound parameter. The rebuild should map only filtered documents into the target views and report progress up to `ids.Count`. `PurgeTombstones` should still count and purge deleted documents. Disposing a filter registration twice should be harmless. The pull-apply path in the sync code should still map and unmap views correctly, now without going through the task pool.